The private evolution helpers behind EDAFitting and RCGAFitting take a population-creation delegate and pass it along, but the first generation is built without consulting it. That dead parameter suggests a custom creation strategy is honoured when it is not, and it clutters every internal call. I want the internal plumbing stripped of this unused argument. Fitting results and the public EDAFitting and RCGAFitting signatures should stay exactly as they are, so existing callers keep compiling and behaving the same.

Today EDAFitting and RCGAFitting both forward their `creation` argument to `Evolve`, which forwards it to `CreateFirst`. `CreateFirst` builds the initial list from `pars` and `start`, starting with a fresh `Individual` seed, and as far as I can tell from its body it never reads `creation`. `Evolve` uses it for nothing besides that hand-off, since it only defaults `evaluation` to `Evaluate`, evaluates, and loops over `pars.GenerationsNumber` generations. The parameter exists only to be passed down a level. It gives a reader the false idea that the population strategy can be swapped at this point.

I will drop `creation` from the private `Evolve` and `CreateFirst` signatures and update the two call sites. I am keeping it on the public EDAFitting and RCGAFitting methods on purpose. Removing it there would break every caller for no gain in this change. Whether those entry points should actually honour a custom creation delegate is a separate design question, and I am not settling it here. The other option, wiring `creation` into `CreateFirst`, would change what fitting produces. That is a behaviour change, not a cleanup.

Nothing else in this file should need to change, because both helpers are private. I should still search the rest of the class for other calls to `Evolve` or `CreateFirst` so that nothing still passes the old argument list. The compiler will flag any that do. A test should confirm that EDAFitting and RCGAFitting return the same gene arrays as before for fixed parameters, a fixed start vector and a deterministic random source. It should also confirm that passing null or any delegate as `creation` makes no difference to the result.